The state dump computes each item's and each item place's aura string twice: once to decide whether to print the aura line and again to print it. The dump should build each string only once, with the output left unchanged.

In the dump loop, each item gets `Auras(item)` called once to check against "" and then again inside the interpolated line. The `ItemPlace` loop does the same thing in another form. It filters `FindObjectsOfType<ItemPlace>()` with a `Where` that calls `Auras(p)`, then calls `Auras(place)` again in the body. I haven't checked what `Auras` costs, but it probably walks components or effects, so running it twice per object is wasted work. If it ever gives a different answer between calls, the check and the printed text could disagree.

The fix is to store the result in a local `auras` and use it for both the check and the print. For places, I'll drop the `Where` and move the empty check into the loop body. Keeping the LINQ filter would mean either calling `Auras` twice again or projecting into an anonymous pair, which is heavier than a plain `if`. The printed lines, their indentation and their order stay exactly the same. A test should show that items and places with no auras get no aura line, and that ones with auras print the same text as before.